In the documents parameters view, choosing "ParamDefs" should open the service parameter-definitions tab, and editing a field's parameter definition should show its settings popup and wait until the user finishes. Today both actions rely on hooks filled in from a separate area file. When that implementation is missing, nothing opens and no error appears. Both actions need to work whenever this view model is built.

Right now the "ParamDefs" case calls the partial method PushParamDefsTab. The parameter-definition edit path calls the partial ShowParamDefSettings, passing a Task by ref and then awaiting it. The comment says the bodies live in DocumentsParamsViewModel.ParamDef.cs. A partial void with no implementation compiles away without any warning. If that file is not part of the build, the button does nothing, and the edit returns pdClone at once because `shown` stays Task.CompletedTask. The ref-Task shape only exists because a partial void cannot return a Task. I'm removing the hooks and calling things directly instead. For the tab, I use the generic PushTab<ServiceParamDefsPage, BaseParamDefNavigation>, which DocumentQueueViewModel is also switching to for its service tab. For the popup, I await Tools.ShowParamDefSettingsPopupAsync and pass the user id, the clone, NavigationParameter, _fieldDefinitions, this, Context and null.

The navigation object keeps its Project and ServiceId values. The popup must still be fully awaited before pdClone is returned, so the caller sees the changes the popup applied. Once the declarations are gone, any leftover implementing partials would stop compiling, so that area file probably has to be removed or emptied. I still need to check the `partial` modifier on the class. A test should check that "ParamDefs" pushes a ServiceParamDefsPage tab carrying the current project and service. It should also check that the edit path does not return until the popup completes.